The survival map tests still describe themselves as "Job 34", a label from an old work-tracking numbering that means nothing to anyone reading the code now. The comments should say what is being tested, the procedural survival map and how the survival level builds it, without referring to the stale job number.

The file header calls this "Job 34: the procedural survival map (MapGen/MapGenerator)". The comment above Builder_SpawnsTheSameMapForTheSameSeed opens with "Job 34 as the survival level runs it". The number is a leftover planning label. It is not a name in the code, so it adds nothing and will confuse readers once that numbering is forgotten. I'll drop the prefix and keep the rest. The header becomes "The procedural survival map (MapGen/MapGenerator)". The test comment becomes "The map as the survival level runs it", followed by the existing description of reading piece prefabs, generating the layout for the seed and spawning it.

This is a comment-only edit, so the test logic and the string the helper builds from SurvivalPiece names, positions and rotations stay as they are, and no new test is needed. No other files change alongside this one. Other files probably carry the same "Job 34" wording and are worth a search so the cleanup is consistent.